On displays that lack a 1024×768 mode, the game's resolution handling misbehaves. The search for 1024×768 stops on any mode that is 1024 wide or 768 high, and it can spin forever if neither is present. A saved resolution index from a display with more modes crashes startup. The game should reliably pick 1024×768, or fall back sensibly.

In start_menu, the loop that seeds gm_resol_values_pos runs while width != 1024 && height != 768. Because of the &&, it halts on the first mode with either dimension matching, so a 1024×600 or 1366×768 entry wins over the real 1024×768. If Screen.resolutions has no mode 1024 wide and none 768 high, it keeps wrapping and never ends. I'm switching the condition to || so only an exact 1024×768 match stops it. I'm also bounding it with a counter set to the list length. After a full cycle it is back on the entry it began from. In setGraphicPref, a saved gm_resol_values_pos is used directly as an index into the current Screen.resolutions. I'm clamping it with Mathf.Min to Length − 1 so an index saved on a richer display maps to the last mode and doesn't throw.

The same pattern lives in disclaimer and in scene_handler's storeCurrentGraphicValues and its setup, so those need the same fix. Tests should pin down three things: a list containing 1024×600 and 1366×768 still selects the exact 1024×768 entry, a list without it terminates on its starting mode, and an out-of-range saved index falls back to the last mode without errors.